Many UI test classes each carry their own copy of the same steps: redirect the console, run commands through the web UI, restore the console and return what was printed. This duplication is error-prone. Capturing page-host output should live in one shared place that every test reuses.

In TeamTests, Run checks the dashboard fixture and swaps Console.Out for a StringWriter. It executes the sidemenu.loadLogin command for coach 1 and then each given command through g_webUI, restores the console in Finally and returns the captured text. CalendarTests, StaffTests, RecruitingTests, LeagueInfoTests and the multiplayer owner helper each repeat this same block. I want one shared PageHost.Run that takes either command strings or an action, so every test redirects and restores the console the same way.

For TeamTests I keep the Assert on "page: dashboard" before the call. I build a single array with the login command first and the caller's commands after it, joined with Concat and ToArray. That keeps the login-first order, which the summary promises. Once the Console and StringWriter code is gone, the file may no longer need Imports System.IO, which still needs a look. The existing tests should keep passing with identical output, though that does not confirm the console is restored when a command throws.